The creep line-of-sight script no longer builds against the reworked creep, player and projectile classes. It still uses the old aggro-state enum and target field, the old player-state enum and invisibility flag, a separate clone class, a separate projectile-behaviour component, the card upgrade table for the aggro-bias premium, and the old home-spawner name. Creeps must keep behaving exactly as before: same targeting rules, same bias boost, same assist and projectile fallbacks. Until the script matches the new models, the project does not compile and creeps cannot detect anything.

Right now this script decides whether the aggro capsule is on by comparing `_creepAggroState` with `Creep.CreepAggroState.aggroed`. It skips players whose `_currentPlayerState` is `dead`. It temporarily boosts `_aggroBias` by the premium percentage read from `_cTypeUpgradeSet.CardStatCode[8].StatInit_MainPremium`. When the awareness chance is at or above the bias and the player is not `isInvis`, it writes the player's NetworkIdentity into `_aggroTarget`. The creep branch copies another creep's target when that creep is in this creep's home spawner. The clone branch reads a `PlayerClone`. The projectile branch reads a `ProjectileBehavior` for `_passiveState` and falls back to a random spawner player.

All of these members have moved. The creep now carries its target as `_aggroedNetObj`, and no separate state enum exists any more. The condition lives in a `PlayerCondition` with `Dead`. Invisibility is `_isHidden`. The premium is a plain `_aggroBiasPremium` on the creep. The spawner reference is `_parentCreepSpawner`, and a behaviour's creep is `_baseCreep`. The new awareness code already reads `_otherBehavior._baseCreep._aggroedNetObj`, which confirms those names.

For the capsule I treat "has an aggroed NetworkIdentity" as "is aggroed". That is the only signal left, and it is what the behaviour code checks now. The king golem, for example, guards on `_baseCreep._aggroedNetObj != null`. I keep the enable and disable checks so `enabled` is still not set every frame.

Clones now carry a `Player` component under the `ClonedObject` tag. So the clone branch gets a `Player` and uses the inherited `netIdentity`, not a custom `_localNetIdentity`. Projectile state has been folded into `ProjectileObject`, and `_passiveState` becomes `_isStopped`. I keep a local `_pB` that points at the same `_projObj`, so the branch reads the same as before. I considered merging the two bias-boost blocks into a helper. I'm holding off, because this pass is meant to be a rename that keeps behaviour. The boost formula stays unchanged: the bias plus the premium's percentage of it, with `_initBias` restored afterwards.

Edge cases need a look. `Select_RandomPlayer` on the spawner now returns null when the map instance has no peers. The projectile fallback dereferences `.gameObject` on the result, so that path deserves a separate check. The spawner's `_spawnedCreeps.Contains` check still gates the assist copy, so creeps from other spawners will not share targets. The awareness comparison and the projectile branch still ignore the premium, as they did before. I should also check the rest of the project for other readers of `_aggroTarget`, `PlayerClone` and `ProjectileBehavior`, since those probably break the same way.

A test should pin down several things. The capsule turns on exactly when a target is set and turns off when it is cleared. A dead player is ignored. A hidden player or clone is never targeted even when the chance passes. A premium of, say, 50 raises the effective bias to one and a half times the base for the check and then restores the original value. An assisting creep copies the other creep's target only when both belong to the same spawner. A stopped projectile is ignored. A projectile whose creator has no NetworkIdentity sends the creep to a random player of its spawner.